The keyframe animation control no longer builds against the current set of references. Several names it uses unqualified (File, SaveFileDialog, Register and the render studio Environment) are now ambiguous or resolve to the wrong thing, and some of its imports point at namespaces that have moved or are not needed. The file should compile cleanly again with its behaviour unchanged: choosing a save path for the video, checking for a usable render environment, copying the bundled encoder next to the frames, encoding, opening the finished video and cleaning up afterwards.

The control drives the keyframe video export. It asks for an mp4 path with a SaveFileDialog whose filter is Localize.sMPEG_files_mp4. When ArionRender.IsCurrentRender() is true, it fetches the render studio environment through RhinoGoldRenderStudio.Kernel.Environment.GetEnvironment(). It then copies the encoder from ffmpegPath1 to ffmpegPath2 if it is not already there, checks whether OutPutPath exists before starting the process, opens the result with the shell, and deletes the frame images and the copied encoder on a best-effort basis. All of the file work goes through a bare File, and the dialog is a bare SaveFileDialog.

The build breaks because the namespaces in scope no longer agree on these names. Bringing in the dialogs namespace under EvsaVan and RhinoGold.Properties probably puts in reach types that clash with File, SaveFileDialog and Register. The render studio namespace RhinoGoldRenderStudio.Kernel also seems to be reachable from more than one referenced assembly, so Environment cannot be told apart without naming the assembly. RhinoGoldSettings now appears to be a static class rather than a namespace, so the ordinary using directive for it no longer works and needs to become a using static. The imports for System.Speech.Synthesis, the RGRenderControl algorithms, Arion.Models and RhinoGoldRenderStudio.Kernel.Tools do not seem to be needed here any more, and they only add to the collisions. I still need to confirm that nothing in the file depends on them.

I could remove usings until the ambiguity disappears, but the file needs things from most of them. So I qualify at the point of use instead. Every File call becomes System.IO.File, the dialog becomes System.Windows.Forms.SaveFileDialog, and a using alias pins Register to EvroTra.Tools.Register. That keeps the change local and readable. For Environment, no namespace-level qualification can help, because the clash is between assemblies. An extern alias named RenderStudio, applied as RenderStudio::RhinoGoldRenderStudio.Kernel.Environment, is the standard fix. It requires the alias to come before every using directive in the file and to be set on the matching project reference, so the project file has to change as well. Any other file that uses that assembly may need the same treatment.

None of this should change behaviour, and the edge cases the existing comments describe must stay exactly as they are. If there is no environment of the expected type, the export stops and OutPutPath is cleared so encoding is skipped. The encoder copy still passes true for overwrite but only runs when the target is missing. The existence check on OutPutPath still happens before the process starts, because the encoder asks about overwriting. Deleting the frames and the copied encoder still swallows exceptions, since the encoder may still be locked. Cancelling must still skip encoding.

Other files in the same build show the same pattern: bare File is being qualified and stale usings are dropped. I expect more ambiguous names across the project, and I will sweep for the remaining File and SaveFileDialog uses rather than fixing them one error at a time.

A test should first pin down that the project compiles with the alias on the reference. Then a short keyframe export should produce the mp4 at the chosen path and open it. The encoder copy should be created and removed afterwards, and a pre-existing output file should be overwritten rather than hanging on the encoder's prompt. With the Arion renderer active and no suitable environment, the export should stop without encoding.